The incremental hierarchic layout code only accepts a HierarchicGraph in its extension points. Placing and removing items, ordering layers, routing same-layer edges, stage runs, swap-cost computations and edge reversal all require that specialised graph. Anyone who holds an ordinary LayoutGraph, or writes a custom placer or stage, has to convert or wrap the graph first, even though these steps only need general graph operations. These entry points should accept a LayoutGraph, so that any layout graph can be passed straight through and custom implementations can be written against the general type.

Today the abstract base in the Incremental namespace declares PlaceItems and OrderNode as abstract methods that take a HierarchicGraph. RemoveItems, OrderLayers, CreateSameLayerData and RouteSameLayerEdges are virtual and typed the same way, and so is the private CreateCrossingComparerCouple. The related interfaces follow the same pattern: Initialize, GetSwapCost and Dispose for swap costs, Prepare, Reverse and Cleanup for edge reversal, PlaceItems and RemoveItems on the placer interface, and Run on the stage interface. The self-loop port code and the grouped layerer helpers are typed the same way too.

From what I can see, none of these methods relies on anything specific to a hierarchic graph. OrderLayers walks the layers by index up to layers.Size(). RemoveItems needs the dummy nodes to exist before the comparers are built. CreateCrossingComparerCouple gives each node a crossing-number slot keyed by Node.Index. RouteSameLayerEdges reinserts edges from the dummies, which each hold two edges. All of this looks like plain graph work. So the specialised parameter type is probably stricter than it needs to be, and it forces callers to hold a HierarchicGraph they have no other use for.

I want to widen the parameter type to LayoutGraph everywhere at once instead of adding overloads or an adapter. Overloads would double every abstract and virtual entry point, and overriders would have to guess which one gets called. Downcasting inside the methods would still fail at run time for a plain LayoutGraph. The widening also has to be uniform. The base class implements the placer interface, and the self-loop stage implements Run, so an interface and its implementer that disagree on the parameter type will no longer match as override or implementation. For that reason I am changing the interfaces, this base class, the port-placement helpers (ComputePortOffset, ComputePortSpacing, GetPortBorderGap, PlacePorts) and the grouped layerer's ApplyLayout, ReplaceEdges, ProcessGroupEdges and CollectNodeEdges together.

The main thing to check is each method body that currently receives a HierarchicGraph. If any of them calls a member that only exists on HierarchicGraph, the build will break, and that logic will need another source, probably the item data provider. I also need to confirm that HierarchicGraph derives from LayoutGraph. If it does, existing callers that pass one keep compiling unchanged. Node.Index slots for dummies also depend on the graph keeping indices consistent after nodes are added, so I need to check that LayoutGraph gives the same guarantee.

This is a breaking change for anyone who subclasses the base or implements these interfaces outside the project. Their overrides of PlaceItems, OrderNode and the virtual hooks must change to LayoutGraph, or they will fail to compile. Other implementers of the swap-cost, reverser, placer and stage interfaces that I have not looked at yet need the same update, and that should be noted for users.

A test should run a concrete placer on a plain LayoutGraph that contains same-layer edges. It should check that those edges are reinserted with the right direction, that no dummy nodes are left once RemoveItems finishes, and that layer order comes out the same as it does for the equivalent HierarchicGraph input. A second test should confirm that a custom stage and a custom edge reverser written against LayoutGraph are actually invoked.